Several editor interfaces are missing the operations their callers need: word and forward deletion, line deletion, undo/redo, an empty-selection check, raw selected text, the current highlight colour, and language capability checks. Callers reach these through short, unclear member names. Give them readable names so command bindings and print code stay understandable.

Today the command table binds slots to members such as `commands.ax`, `ay`, `aw` and `az`. The print setup asks `view.Selection().bk()` and `bp()` to decide whether to print only the selection and to get its text. Nothing in those names says what they do. The interfaces also lack these operations, so callers probably depend on concrete types or opaque members. The highlight interface offers only a setter, `SetHighlightColor`, with no way to read the colour back. I want the operations declared on the interfaces with descriptive names. The command interface gets selection and deletion members, the document interface gets undo/redo and the folding/highlight language checks, and the highlight interface gets a getter. Renaming at call sites alone would leave the contracts incomplete.

Every class that implements these interfaces now has to provide the new members, so I still need to check each one. The callers also need updating. Slot 33 becomes delete-word-back, 34 delete-word-forward, 35 delete-forward and 82 delete-line-or-selection. Print code switches to `IsEmptySelection` and `SelectedTextRaw`. Tests should confirm that each slot still triggers the same deletion as before. They should also check that printing with an empty selection falls back to sharing the document host, and that a non-empty selection copies the selected text.